Several spots in the gallery control carry casts and step-by-step nullable handling that add noise without changing what happens: the item-selected sender fallback, the indicator lookup on right tap and in the entry's tap handler, and the width logic in the bits geometry converter. The code should read plainly while keeping the same runtime results.

When an item is selected, the sender falls back from the tapped list container to the found element and then to the page, with an explicit cast to DependencyObject on the page. The cast probably isn't needed: dob is already typed as DependencyObject, the chain resolves to that type, and the page converts to it. On right tap, the indicator is fetched by casting the found SettingsUINavigationController to IHasLoading before reading GetIndicator. The other tap handler does the same with an `as` cast. If the controller exposes GetIndicator as a public member, the cast adds nothing. I still need to confirm it isn't an explicit interface implementation, because then removing the cast would not compile. A null parent still yields a null Indicator through the null-conditional. The `_rightClicked` flag is still set before the host handler runs.

In the converter I'm collapsing the nullable steps into a `??` default of 630. The setting override becomes a lifted comparison, `settingWidth > 0.0`, which is false for null, so the override stays positive-only. I'm also dropping a using directive that is probably unused. Tests should pin that a missing or unparsable parameter gives 630, that a zero or negative parameter is still used as given, and that only a positive setting overrides it. They should also check that the sender order and the indicator hand-off stay the same.